The network receive handler that reacts to server responses is out of step with the classes it drives. It still uses old member names on the equip item attribute, the mail list box and the friend invite list, while the rest of the client uses the current ones, so the build probably fails here. I want the handler to use the same members as everything else, with no change in behaviour: store items still go into the equip list with a count of one, the mail list still returns to its first page, and the invite count still shows correctly.

Today the receive handler builds an EquipItemAttribute for each non-null storeItemData and adds it to Global.CurrentPlayerAttribute.m_EquipItemList. It sets the item through Data and the quantity through Count. There are five of these blocks, all alike. Elsewhere, the mail handler resets the mail list by calling ChangeSelectList on the list box's data provider. The invite and sent-list handlers pass their counts to UFriendInviteList.SetInviteCount. Other code in the client is settling on different names. UFriendSelect looks items up through d.Attribute.ID. UMailList moves pages by calling ChangeItemPosition directly on MailListListBox. So this file is probably the part still tied to members that are gone.

I am not adding any behaviour, so I will align the names with what the other callers use. In the five equip blocks, Data becomes Attribute and Count becomes ItemCount, and each block keeps the count at 1. The mail reset becomes MailListListBox.ChangeItemPosition(0, Global.CurrentPlayerInfo.GetMessagePageCount()). That is the same call UMailList makes for left and right paging, just with index 0. Both invite paths call SetInfo with the same count as before, res_invite.InviteCount in one and res_sentlist.TotalInviteCount in the other. I could have kept old-named wrappers on the target classes so this file stays untouched. That would leave two names for one thing, and the direction of the codebase is clearly to use one.

The change is not purely textual in two places, and I still need to check both. First, ChangeItemPosition(0, count) has to leave the view on page 0 the way ChangeSelectList did, including when the page count is 0 or 1. The paging code in UMailList guards its own bounds before it calls, but here I pass index 0 without a check, so an empty mailbox is the case to read closely. Second, SetInfo on UFriendInviteList has to accept an int and update the displayed invite count. If it does more, such as rebuilding the list, then the order matters in the sent-list handler. There SetInfo runs before lobbyScene.ServerSentList(), while in the invite handler ServerSentList() runs first. I will keep both orders as they are. I also need to confirm that Attribute takes the same type as storeItemData and that ItemCount is a settable int.

Any other place that reads or writes the old EquipItemAttribute members, or calls SetInviteCount or ChangeSelectList, needs the same update. A project-wide search should catch what the compiler does not.

A test should pin down three things. Receiving store item data adds entries to m_EquipItemList whose Attribute is that data and whose ItemCount is 1, and null data adds nothing. The mail list handler leaves the list on page 0, both when there are several pages and when there are none. Both the invite response and the sent-list response put the server's count on the invite list.